Characters spawned through characterType never get a tag that matches the side they fight for. enemyCtrl decides what it lets in by tag, so a hero, a fellow, a boss or a portal can fail to register the other side entering its range and never picks a target. Each character's tag should follow its side: PLAYER, PLAYERPOTAL, ENEMY or ENEMYPOTAL. Then enemies walking into the hero's range become its target, and a portal ignores its own side.

Right now characterType stores _cType and _slot and calls loadState(null), and loadState picks stats by _cType. Nothing there touches gameObject.tag, so a pooled or spawned object keeps whatever tag its prefab or an earlier use gave it. Because enemyCtrl filters OnTriggerEnter2D by tag, the wrong tag probably means the hero never registers an enemy. I'll add a small switch on _cType: player and fellow map to "PLAYER", playerPotal to "PLAYERPOTAL", boss and enemy to "ENEMY", and enemyPotal to "ENEMYPOTAL". I'll call it at the top of loadState rather than inside characterType. loadState is where the side-dependent state is set up, so any other path that reloads state also re-tags. Tagging in the prefab alone wouldn't work because the side is decided at spawn time, and pooled objects can change side when reused.

These tag strings have to exist in the project's tag manager, or assignment throws. That still needs a check. A test should assert the tags on an enemy, on the hero and on the enemy portal. It should send OnTriggerEnter2D from an enemy collider to the hero and confirm that enemy dies after a couple of frames while another enemy survives. It should also check that the player's portal ignores the hero.